The key map that turns SDL keycodes into UI keys and commands names things by the physical key (F1…F10, CommandArrow0…2, CursorLeft) or by generic labels (DesignNew, ZoomIn, CenterOnStar, Debug) instead of by what they do in this game. Now that the host is being wired up around the game window, the names should say what each key does: the cursor and Return keys, new game and quit, quick save and load, the screens (bridge, sector, research and so on), game speed and pause, and the console. That way the bindings read correctly wherever they are handled.

Right now `ToUiKey` maps the arrow keys to CursorLeft/Right/Up/Down and both 13 and 1073741912 to Enter. The command lookup has three branches. One maps 'n' and 'x' to DesignNew and DesignDelete. One maps 1073741882–1073741884 to CommandArrow0–2. The last maps 1073741882–1073741890 to F1–F9, '-', '=' and '\\' (or their keypad codes) to ZoomOut, ZoomIn and CenterOnStar, 27 to F10 and '`' to Debug. None of these names tells a reader what the game does with the key. I am renaming the targets to their meaning and keeping every keycode and every branch as it is. The arrows become Left/Right/Up/Down and Enter becomes Return. 'n'/'x' become NewGame/Quit, and the three keys become QuickSave/QuickLoad/LoadAutoSave. F1–F8 become Bridge, SectorDisplay, Research, FleetCommand, DomesticPolicy, ForeignAffairs, PlanetarySurface and ShipDesign. The speed keys become SlowDown/SpeedUp/Pause.

One detail: 1073741890 and Escape both resolve to GameOptions, where before they were distinct (F9 and F10). I need to check that nothing downstream still expects two separate commands there. The comment about Escape producing both a UI key and a command stays true, but it has to name GameOptions. The backquote maps to UiCommand.Console written out in full, probably because a bare Console would clash with System.Console in the host.

The enum members in UiKey and UiCommand, and every place that switches on them (the screens, ScriptStep users, options and key-help text), have to follow the new names. A test should pin each keycode to its expected UiKey or command in each branch. It should cover both codes for Return and the keypad codes for the speed keys, and check that character literals match their codes. It should also check that Escape still yields Escape from `ToUiKey` and GameOptions from the command lookup.